In the cost-analysis queries against IntArt1 for a given work, chapter, breakdown and article, the breakdown filter is wrong. On the destination side the query compares the chapter column twice, once against the chapter and once against the breakdown, so rows usually come back empty unless the two codes happen to match. On the origin side the breakdown code is matched against a column that does not appear to hold that code. Both queries should filter on the actual breakdown-code columns so internal article movements show up correctly in the analysis.

The first query builds a WHERE clause on IntArt1 for the destination side. It filters on LIIDObr, LIIDCap, LIDUCod, LIIDTPre, LiArtCod, a date range on LIIntFec, and LIIDCost = 'OB'. The problem is that LIIDCap appears twice. The first comparison uses sCapituloIN and the second uses sDescompIN. That is a copy slip: it requires the chapter to equal both values at once, and the breakdown is never actually checked. The second query, for the origin side (LIIO columns, with negated units and amount), compares sDescompIN to LIIODesC. By its name that looks like a description field rather than the breakdown code, and it also breaks the naming pattern of the other key columns.

The fix is to point each comparison at the breakdown-code column for its side: LIIDDCod for destination and LIIODCod for origin. These names follow the same ID/IO prefix scheme as Obr, Cap and TPre. I still need to confirm that both columns exist in IntArt1 with exactly those names, since the query is a plain string and nothing checks it before it runs. I'm keeping the rest of each query as it is, including how the string is built with TextoSQL. The goal is only to correct the filter columns, not to rewrite the queries.

Other queries in this class, and in similar cost-analysis services, may repeat the same LIIDCap or LIIODesC pattern and should be checked. A test should seed IntArt1 with movements where the chapter and breakdown codes differ. It should then assert that the destination query returns rows only for the matching LIIDDCod, and that the origin query returns negated rows only for the matching LIIODCod, within the date range and with cost type 'OB'.